On the admin user-group edit page, saving a valid new group with no UserGroupID in the query string does nothing: no group is created and the page just stays put. Creating a new user group should actually work the same way editing an existing one does.

Right now, once msg.CallValidate() passes, the code checks whether Request.QueryString["UserGroupID"] is empty. That insert branch has no body, so a valid new-group submission falls through silently. Only the else branch, the update path, does anything. The fix is to fill in the insert branch. I call db.UserGroup.InsertUserGroupTran with the trimmed name and remark from tbxUserGroupName and tbxRemark, plus the EditParams kept in ViewState. Then I clear the "caUserGroup" cache and the user purview cache, log UserEvent.Add through swq.Web.InsertSysLog, and navigate away with swq.Web.Goto().

This follows the pattern the update path probably uses, so the two paths behave alike. I need to check that InsertUserGroupTran exists with that signature and that ViewState["EditParams"] is always set on the page before postback, because a null cast would break the insert. A test should confirm that a valid insert creates exactly one group, that the caches are invalidated so lists show the new group, and that an add event is logged.